Power values cannot be given or converted in microwatts. The smallest unit is milliwatts, so small powers must be rescaled by hand. Users should be able to enter µW (or "uW") and convert correctly between µW and mW, W, kW or MW.

Today `GetValue(PowerUnit)` casts both the source and target enum values straight to decimal and uses them as multipliers relative to milliwatts. `W` is 1000 and `kW` is 1000000. The enum is integer-backed, so a microwatt member cannot hold its true factor of 0.001. It carries -3 instead, the power of ten. Casting that directly would multiply by -3 and give a wrong value with a flipped sign. I considered rebasing the whole enum on microwatts. That fails because `MW` times 1000 no longer fits in an int, and every stored value would shift meaning.

So I am adding a small `Scale` helper that returns 0.001m for `uW` and the plain cast for every other unit. `GetValue` then uses `Scale` for both the source and target factors. Parsing "uW"/"µW" and formatting as "µW" happen in the unit-text code, and micrometres in distance values get the same treatment. The `None` target keeps its existing divide-by-zero comment. Tests should pin down that 1500 µW gives 1.5 mW, that 1 W gives 1000000 µW, that a round trip returns the original value, and that the other units still convert as before.